When a project file fails to read (for example, a file that is not a PRITAZA project), the simple and complicated analysis windows now close themselves right after loading. This auto-close should be backed out. A bad file should still show the format-error message and write an error-log entry, with the window handled as it was before.

Today each analysis form has a `readFailed` field. The catch block in `ReadPRITAZAFiles` sets it after showing the "XmlError-FormatError" message and calling `SysFuns.WriteErrLog`. The constructor then checks it and attaches a `Load` handler that calls `BeginInvoke` on `Close`, so the MDI child closes itself once it appears. I want that gone. The message box and the log write already report the failure, so I'll keep them. I'll drop the field, the `Load` hook in both `FrmComplicatedAnalysis` and `FrmSimpleAnalysis`, and each `readFailed = true` in the catch blocks. The `ReadXmlFile` path logged under HCIEditer also sets the flag. Its declaration needs a look so nothing is left dangling.

The tests currently assert that no MDI child titled with the bad path remains, and that no longer holds. Instead they should delete ErrLog.txt under `SysFuns.userAppPath` before the run. After opening the bad file, they should check that the log contains "PRITAZA ReadPRITAZAFiles" for the simple form or "PRITAZA_Complicated ReadPRITAZAFiles" for the complicated one. They should still check that exactly one format-error message is shown.